The database tree controls use a boolean field named `tmptr` to stop a double-click from expanding or collapsing a node. The name says nothing about its purpose, so anyone reading the BeforeExpand, BeforeCollapse and MouseDown handlers has to work out what it means. It should be renamed to something self-explanatory. Behaviour must stay exactly the same.

In `ucDbTree`, `tmptr` starts out true. In `tvDataBase_MouseDown`, a click with `e.Clicks > 1` on a node that has children sets it to false. The next `tvDataBase_BeforeExpand` or `tvDataBase_BeforeCollapse` sees it false, cancels that toggle and sets it back to true. So the flag really means "toggling is allowed", and `allowToggle` says that directly. The negated checks then read naturally. I prefer a rename over inverting the meaning to something like "suppressNextToggle", because inverting would touch every condition and assignment and could introduce a logic slip in what should be a pure rename.

The other tree control in the `代码生成` namespace has the same field and handlers. It also has a file-header comment and a MouseDown comment that mention `tmptr`, so those need the same rename to stay accurate. Nothing else should need changing, because the field is private. A quick check should confirm that double-clicking a node with children still does not toggle it, and that the next normal expand still works.